Loading a saved heatsink condition (.sv1) does not give back what was saved. The up-down selections and the ten text boxes are read from the file, but once the radio states are restored, some of those values come back wrong because the radio change resets factors. A user who saves a condition and opens it again expects every field exactly as it was. Loading should restore all saved values, whatever the radio buttons hold.

The load handler reads the file in the order it was saved: up-down indices for every dud entry except index 2, then the ten text boxes in tba, then four Boolean lines for RadioButton5, 6, 12 and 13. It applies each value as soon as it reads it. So the up-down indices and texts go in first, and the radio assignments come after them. Setting those radio states resets the factors, so whatever the file wrote into the up-down controls and text boxes can be overwritten by defaults. That is the cause. I should still check exactly which handlers fire and what each one resets.

The file order can't change without breaking existing .sv1 files, so I keep the reading order and change only when the values are applied. I read the indices into an idx array and the raw strings into a txt array, assign the four radio states, and close the reader. Then I apply the SelectedIndex values, skipping index 2 as before, and the texts through changetoeachregion with decdot. idx(2) stays empty and is never used. I'll also update the save handler's summary and the inline comment to say the radio states are applied first. A test should save a condition with non-default radio choices and non-default indices and texts, load it, and check every control matches the saved values, including a case where the loaded radio state differs from the current one, so the reset actually happens.